The UI manager's interstitial-ad code no longer builds. Both places that check whether stage 1‑3‑1 is open compare the answer from `Info_State.GetStageLockState` against a lock-state type and member name that no longer match what that call returns. The code needs to build again and keep its behaviour. Plays should count toward interstitials, and the interstitial check should run, only once that stage is reported unlocked.

In this file, both the play counting and the interstitial check store the result of `GetStageLockState(1, 3, 1)` in an unqualified `STAGE_LOCK_STATE` and compare it with `UNLOCK`. That call answers the `Melmemex.Info` lock state, whose members are now `Locked`, `Unlocked` and `CouldBeUnlocked`, plus `MaxValue` and `Default`, which only initialise. The unqualified name binds to the separate global lobby enum (`Lock`/`UnLock`), which the stage widgets cast a bool to. Neither enum has an `UNLOCK` member, so this file cannot compile. The other callers are already being moved to `Melmemex.Info.STAGE_LOCK_STATE.Unlocked`.

I'll fully qualify the type and compare against `Unlocked` at both sites. I'm not adding a `using Melmemex.Info`, because the global type of the same name would probably still win lookup and silently pick the wrong enum. Only `Unlocked` counts. `CouldBeUnlocked` and `Locked` must leave `PlayCount` unchanged and skip the interstitial block, whose thresholds and comments stay as they are. A test should fake each lock state and assert that `PlayCount` increments only for `Unlocked`. It should also check that the interstitial path is reached only then.